The code that drops the telnet session (disconnect it, ignore any error from the disconnect, clear the field) is copied in three places in the project's debug/scan code. The copies are slightly different: one doesn't check for a null session first. I want one consistent way of tearing down the session so the copies can't drift further apart.

Three code paths end the telnet session `st`: the exception handler near the top, the early exit in the click path when `xrunning` is false, and the end of a failed scan pass, where any exception drops the session so the next pass logs in afresh. Each one calls `st.Disconnect()` inside a try/catch that swallows the error, then sets `st = null`. The last two check `st != null` first. The first calls `Disconnect` unguarded, so a null `st` throws, and the empty catch absorbs it. The outcome is the same, but the code reads differently and an exception is used as control flow.

I'll move this into one private helper, `closeTelnetSession`, that checks for null, disconnects while swallowing errors, and always clears `st`. The helper adds no locking of its own. The early-exit path still releases `inClick` afterwards, and the other call sites keep their context. Behaviour should not change. A test should confirm that a `Disconnect` that throws still leaves `st` null, and that calling the helper with no session does nothing.